The node copy and removal code in NodeRepository is hard to read and review because its local variables have generic, numbered names such as list, list2 through list5, observableCollection through observableCollection5, item through item4, value2, nodeModel2, nodeModel3, text and source2. Anyone checking how left and right children, bracket sub-nodes or content maps are copied has to trace each variable back to see what it holds. The variables should have names that say what they contain. Behaviour must stay exactly the same, because copying and pasting nodes is heavily used and any regression would damage users' maps.

NodeRepository builds copies of node trees in several places. CopyNodeModelsWithoutSave copies each node without saving, collecting the copies in a local named list, then walks that list again under item2 to call UpdateNodeModelLineIDs. CopyNodeModel(source, saveToDatabase, ...) wraps the single source in source2 and takes the first entry of list. The recursive overload that takes tempIDPairs does most of the work. It makes a fresh id in text when buildNewId is set and copies each child into observableCollection and list. It rebuilds the left and right sides in list2/observableCollection2 and list3/observableCollection3, resolving mapped ids through value and value2. Brackets go through item3/nodeModel2/nodeModel3, content maps through observableCollection4, observableCollection5 and list4, and links through list5/item4. RemoveData recurses over children with child2.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. In the left/right block it is easy to confuse list with list2, or to miss that observableCollection is the set of copied children being searched. So I want a rename only: copies and copy for copied nodes, sources for the one-element input list, newId for the generated guid, children and childIds for the copied children, leftNodeIds/leftChildren and rightNodeIds/rightChildren for the sides, copyId for the looked-up id, and bracket, subNode and subNodeCopy for brackets. Content maps become contentMaps, contentMapInfos and contentMapIds, with newContentMapInfo for the new entry. Links become linkModels and linkCopy. I considered pulling the duplicated left/right loops into a helper, but that changes structure, and I want this step to be reviewable as purely mechanical.

The risk with renaming in C# is scope conflicts, since a local may not share a name with a local in an enclosing scope. I reuse childCopy as the body variable of the loop over source.Children, and again as the iteration variable of the inner loops in the left and right blocks. Those are sibling scopes, not nested ones, so it compiles. The same goes for copyId in the two TryGetValue calls, which sit in separate if blocks. It also holds for copy in CopyNodeModelsWithoutSave, used once as a body local and once as a foreach variable in the next loop. I still need to confirm that none of the new names clash with a parameter or earlier local in the recursive overload, such as newId, children or subNode. That part of the method is outside what I'm touching.

Public signatures, parameter names and the order of operations all stay as they are, so callers need no change. The only change outside the copy methods is child2 to child in RemoveData's loop, which is a plain foreach over obj.Children with no enclosing child variable.

Edge cases are the same as before because the logic is the same. Left and right ids missing from tempIDPairs are still skipped. A null bracket entry still leaves bracket?.SubNode null and is passed over. A content map with no matching ContentMapInfo still produces no info entry. Passing buildNewId false still hands a null id to CopyTo.

For tests, a successful build is the main check. The existing copy behaviour is also worth pinning down. Copying a node with children split across LeftNodeIDs and RightNodeIDs should give new ids in the same order on each side, with LeftChildren and RightChildren pointing at the copied children. Bracket sub-nodes should be copied and reattached to the new node. Content map infos should keep their ParentPath. Running those before and after the rename shows nothing moved.